The monthly training plan logic no longer lines up with the search methods it calls. The previous-summary lookup, the check for whether a monthly plan can be audited, the lookup of an existing plan entry, and the copying of entries from one monthly plan to another all pass filters under names the searches do not accept. Monthly plans therefore cannot be audited, changed or copied reliably. These operations should query by the filters the searches actually provide, and they should be covered by tests, as the yearly plan code is.

Four places in the monthly plan BLL call a generic Search with named arguments. The previous-summary lookup asks SummaryNode.Search for LevelFlowID plus MoudleCode and DelSign. CheckPlanMonthCanAudit and the copy routine ask Detail.Search for PlanMonthID, IsPlanCanceled: false and DelSign: 0. The single-entry lookup asks DetailAllInfo.Search for PlanMonthDetailID. As far as I can tell, those names no longer match the searches' parameters. The searches seem to expose NextSummaryNodeId, PlanMonthId (lower-case "d") and PMDID. With C# named arguments, a name mismatch does not quietly drop the filter; the call fails to bind. So this is not a subtle logic bug. The monthly code simply does not line up with the current search signatures.

The fix is to rename the arguments to what each search accepts. I am not wrapping the searches or adding overloads with the old names, because the yearly plan code is being brought into line in the same way. There, the summary lookup moves from LevelType2 and ModuleCode to NextSummaryNodeId and MoudleCode. Using the same spelling in both places keeps the two lookups identical. The summary rule becomes "the first node whose next node is this plan's flow", matched on modelPM.LevelFlowID against NextSummaryNodeId. The rest of that block stays as it is: gPrevSummaryID still comes from the first hit, and int.Parse on MoudleCode still throws for non-numeric codes.

The Detail searches need a decision, because IsPlanCanceled has no matching parameter that I can find. I will drop it and keep PlanMonthId and DelSign: 0. This is a real behavioural point, not just a rename. If canceled entries live in the detail table with a flag, CheckPlanMonthCanAudit will now count them, and the copy step will carry them across. I still need to check how cancellation is recorded now. It might be tracked through the add/modify/cancel records instead of a column on Detail, and the downstream checks might filter canceled entries another way. That decides whether a follow-up filter is needed.

Other edge cases. In the copy routine, the "already copied" set is built from SrcID on the target plan, and source entries are filtered against it. Idempotency depends on both searches using the same filters. After the change they do: both use PlanMonthId and DelSign: 0, so a second run should still copy nothing. In the DetailAllInfo lookup, the null and DelSign == 1 checks that follow still report "记录不存在" when the id matches nothing, so switching to PMDID only changes which column is matched. CheckPlanMonthCanAudit on a plan with no entries should still take the empty-list branch.

Beyond this file, the yearly plan's summary lookup has to change in step, as noted. I should also search the project for other callers that use the old argument names, such as PlanMonthID, PlanMonthDetailID, LevelFlowID or IsPlanCanceled against these searches. The same drift probably affects them too.

Tests should lock in the behaviour rather than the names. CheckPlanMonthCanAudit on an unknown plan should return false with "没有具体的计划". A plan that contains the same yearly item twice should fail the audit. Adding and updating an entry and then searching by PlanMonthId should return exactly that entry with the updated field. Copying a monthly plan twice should not duplicate entries. The previous-summary lookup should pick up a node whose next node is the plan's flow, and should leave Guid.Empty, or the default Guid in the monthly code, when there is none.